The mode manager leaks behaviour after it is torn down or after a command ends. Mouse-wheel input still reaches it once its handlers are detached. A finished CAD command keeps receiving key presses if continuous input was switched off before the command ended. The drawing mode the manager switches to also seems to differ from the instance the rest of the code uses. Each command and mode should stop receiving input once it is done.

The mode map builds a fresh RoteLinie for ModusTyp.Zeichnen. The class probably also holds a Zeichnen member that other code configures or queries, so the map and that member point at two different objects. I want the map entry to reuse Zeichnen so there is only one drawing-mode instance. I still need to check that Zeichnen is set before the map is built, or the entry will be null. The teardown method only calls Deinitialisiere, and the comment says the modes stay active. The OnMouseWheel subscription on CADeditorForm is not undone there, so I detach it in the same place.

The key-event detach for CADBefehlDauereingabe checks dauereingabe.Aktiv. Its comment says this mirrors the attach side. But if the mode is deactivated between attach and detach, befehlCAD.TasteGedrücktEreignis stays subscribed and the old command keeps getting keys. I drop the Aktiv check on detach only. Unsubscribing a handler that was never added does nothing in .NET, so this is harmless when attach was skipped. Tests should cover three cases: attach, deactivate, detach, then a key press no longer reaches the command; no wheel callbacks after teardown; and the map's Zeichnen entry is the same reference as Zeichnen.